When a test calls `Apri` without giving a server directory, the form's `CLE__APP` is set up with the current AppDomain's base directory. Under test runners that folder is often not where the form's assembly and its files sit. The default should point at the folder holding the form's assembly.

Right now `Apri` falls back to `AppDomain.CurrentDomain.BaseDirectory` when `strServerDir` is Nothing. That value goes into both `ServerDir` and `NetDir` on the `CLE__APP`. The base directory belongs to whatever process hosts the AppDomain. Under a test runner it can be the runner's own folder rather than the folder where `FRM__ISTP` and its neighbouring files were built. Init then probably can't find what it needs, and `Apri` returns Nothing.

I'll take the directory from `GetType(FRM__ISTP).Assembly.Location` through `Path.GetDirectoryName`. That ties the default to the form's own assembly, which is what the host layout expects. I'm not using the executing or entry assembly: the entry assembly may be the runner, and the executing assembly is this test helper, not the form. An explicit `strServerDir` still wins through `If`.

One edge case: if the runner shadow-copies assemblies, `Location` points at the copy. I'll need to check that the files the form needs get copied alongside it.

A test should call `Apri()` with no argument and confirm that `ServerDir` and `NetDir` both equal the form assembly's folder and that the form comes back non-Nothing.